The language test only checks the mod's internal language code and how many times a change event fires. It never checks that text a player actually sees comes out in that language. What matters is the screen. With the game set to Japanese and the mod's Language setting left empty, the inventory should show the game's gear names and the mod's numbers in their descriptions in Japanese, with no English phrases left over. The mod's own setting should still win, and an unknown language should fall back to English.

Today the theory `LanguageFollowsTheGameUnlessTheModSettingIsSet` runs four cases. Each sets `Data.GameData.Settings.language` and `Plugin.Language.Value`, advances one frame, and asserts on `Loc.Current` and on a count of `Loc.Changed` events. That proves the code resolves, but it says nothing about rendered text. A string could stay cached in English, or the game's names and the mod's numbers could disagree, and the test would still pass. I want one end-to-end test that looks at what the player reads.

I am replacing the theory with a single fact. The cases share state that depends on order, because switching language must re-render the same screen, and one walk-through reads better than four isolated cases. I add a small helper, `Inventory()`. It opens the inventory with Tab over two frames, captures the screen, and closes it with Tab on one more frame, so every check starts from a closed screen. With the game on Japanese and the mod setting empty, the screen must contain the gear name "スカル" and the mod's "通常攻撃", and must not contain "Basic attack". Then Korean as the mod's own setting must show "기본 공격". Resetting the setting to empty with the game on "Klingon" must show "Basic attack" again.

The change counter and its event hookup go away, since the screen contents now stand in for it. The finally block still restores both settings and runs a frame, and the trailing assert that `Loc.Current` is back to "en" stays, so other tests are not affected. I still need to confirm that those localized strings really appear in the inventory's item descriptions.